When the enum picker is bound to a nullable enum, the extra leading entry holds the enum's default (zero) value, not null. The user can't choose "no value", and the zero member shows up twice. The first entry should be a real null.

When `actualEnumType` differs from `_enumType`, the code builds a new array one slot longer than `enumValues`. It types that array to `actualEnumType`, the underlying enum, and copies the values in starting at index 1. An array of a non-nullable value type can't hold null, so index 0 keeps the enum's zero value. That is the cause: the placeholder meant to stand for "nothing" is really a valid member, and it probably looks identical to the real zero member.

I'll create the array with `_enumType`, the nullable type, so index 0 starts out null. `Array.CopyTo` may refuse to copy from an array of plain enums into an array of nullable enums, so I'll copy the values one at a time with `GetValue` and `SetValue`, shifted by one. The early return for the non-nullable case stays as it is. A test should bind a nullable enum and check three things: the first element is null, the rest match the enum's values in order, and the length is one more than the number of members.